The two lookup helpers in Surveying have misleading names. ResourceIds.GetInt is used for far more than resource ids: column widths, indices into SurveyActivity.PageTitles, mode values, request codes and flags read as booleans. StringTable.GetString2 reads like a data table, not a call that fetches a string by number. This slows down anyone reading the report writers or the GPS screens. Both helpers should get names that say what they return, with every caller in the project updated. Report output and screen behaviour must not change.

In WriteMeasureReport, nearly every value passes through one of two Surveying helpers. ResourceIds.GetInt is bound to a local Func named constant. It supplies the padding width for each PadRightFill call, and through the label lambda it also gives the index into SurveyActivity.PageTitles. StringTable.GetString2 supplies the separators (valueSep, labelSep, gap), the date and seconds format strings, the unit suffix after the duration, and the shared dopFormat for the PDOP and HDOP values. Other callers use the same int helper for layout ids, intent defaults, enum casts, QuickAction ids, report style keys, and flags compared against zero.

The problem is naming, not behaviour. A reader who sees "ResourceIds" expects Android resource ids. Here the results are mostly plain numbers, so the local alias in this method already had to be called constant to make the code readable. The string helper's name has the same kind of gap. I'm renaming the int helper to ConstantTable and the string helper to StringLookup, so the type names say what callers actually get back.

I could keep the old names as thin forwarding wrappers and migrate callers gradually. I'd rather not. Two names for the same lookup is exactly the confusion I'm removing, and a stale alias tends to outlive its purpose. A plain rename also lets the compiler find every remaining use for me. Another option is to hide the helpers behind per-file aliases, like the constant Func here. That only moves the bad name into each file, so I'm keeping those local aliases and changing only what they point to.

Every numeric argument stays exactly as it is: 10143, 5410, 435, 2684, 33182, 13933, 5407 and 10957 for strings, and the 171759 to 172015 range for widths and labels. The duration logic is untouched. It is still end minus begin and prints TotalSeconds, so 10:00:00 to 10:02:30 still gives 150, and a reversed pair still goes negative. The DOP values still format with MIRITIA.Core.Common.nfs.nfi, so the decimal separator stays independent of the device locale.

The rename reaches well beyond this method. GPSStartBase uses the int helper in field initialisers, in the base constructor argument and in OnCreate. The station and offset record writer calls ResourceIds and StringTable unqualified, probably through a using directive or by sitting in scope of Surveying, and those bare references need updating too. The styled report builder indexes report.Data.Styles with these ids, including one lookup kept only for its throwing side effect. Other files probably use the helpers as well and still need a look. The declaring classes must be renamed to match, or the build breaks.

A test should check that the GPS measurement report text is identical before and after the change for a fixed FieldbookMeasureGPS. That fixture should cover both RMS ordering branches, a known begin and end time, and fixed DOP values, so every width, separator and format string is exercised. The build should also compile with no reference to either old name remaining. A quick run through GPSStartBase in each mode would confirm that the intent default and the refused-mode check still behave the same.